The baking tray controller throws null reference errors when it has no UI panel or no tray pulse component assigned. It also fails when scrolling with an empty item list. The starting item is wrong when a negative offset is larger than the list length. The tray should work without those optional pieces, do nothing on an empty list, and always start at the correctly wrapped item.

Today the init path reads `m_UIPanel.m_HideOnStart` without checking `m_UIPanel`. The stop-pulse path calls `m_TrayPulse.StopPulsing` whenever `m_ShouldPulseTray` is true, also without a null check. So a tray set up without either component throws. I'll guard each access with a null check. That keeps the current behaviour when the components exist and skips the calls when they don't.

The real bug is in `ScrollToIndexFromOffset`. It computes `Mathf.Abs((count + offset) % count)`, which works only when the offset is at least -count. With count 8 and offset -10, (8 - 10) % 8 is -2, and Abs gives 2 instead of the correct 6. With count 0, the integer modulo divides by zero. Abs hides the sign but does not fix the wrap, so adding another count is not enough. Instead I'll use the double modulo, ((offset % count) + count) % count, which gives a proper non-negative remainder for any offset. For an empty list I'll return early. There is nothing to snap to, and the later ScrollTo would have no valid target. Callers that expect a scroll to happen may still need a look.

Tests should check these cases:
- count 8, offset -5 gives 3
- offset -10 gives 6
- offset 10 gives 2
- count 0 returns without throwing
- init and stop-pulse run without errors when the panel and pulse are null